ErginusObject no longer compiles against the current shared code. The collision helper now exposes its layer values under capitalised names, and a timeline's points are now a counted collection rather than an array. The boss's motion-point scan and its foot-dust placement need to build again, and they should behave as they did before.

Two spots in ErginusObject rely on old shapes of other types. The scan over a timeline's points between localFromTime and localToTime bounds its loop by tlo.Points.Length. The foot-dust code raycasts from above the node against StageMask and WaterMask, then compares the hit collider's layer with CollisionUtil.stageLayer. CollisionUtil now offers PlayerLayer, StageLayer, StageMask and similar as properties that look each layer up by name. Points is presumably a list, so it has Count rather than Length. The other callers, such as HectorLaserBeam's use of PlayerMask, move to the same new names.

The smallest fix is to keep the logic and only rename. The loop bound becomes Count. Indexing with Points[i] should still work on a list, and the inclusive time check stays as it is. The layer comparison becomes StageLayer. One case to keep in mind: StageLayer returns -1 if the "Stage" layer is missing, and StageMask is then 0. In that case the stage branch is simply never taken. A test should check that motion objects within the time window are still found, and that dust is placed only when the ray hits stage geometry and not water.